Across the mail performance monitor, the config readers, the message list page and the log messages call ToString() on values that are already strings or that string.Format formats anyway. These calls are noise and make the code harder to read. Clean them up so the code is tidier. The behaviour must stay exactly the same, including the defaults and fallbacks when a setting is missing or invalid.

The settings properties in this file read ConfigurationManager.AppSettings["MaxThreshold"], ["DeleteOldMessages"] and ["DeletedMessagesOlderThan"]. Each one checks the value for null and then passes it through ToString() before int.Parse or bool.Parse. AppSettings returns a string, so the extra call does nothing. The null check already guards it, and the same pattern appears on Request.QueryString["ErrorOnly"] in the web page. Elsewhere, string.Format gets messageCount.ToString(), resultId.ToString() and Math.Round(...).ToString(). string.Format already formats its arguments with the current culture, so the output is the same without the call. I am removing the redundant calls and not reworking the parsing, for example into TryParse. That would change the control flow and the logging in the catch blocks, and that is not the aim here.

The edge cases must stay as they are. A missing key still gives 3600, false or 60. An unparsable value still throws inside Parse and falls into the same catch, which returns the same default. A non-numeric ErrorOnly still makes Int32.Parse throw outside the try block. Existing tests, or a quick check, should confirm these outcomes: a missing key, a valid value, and an invalid value for each setting. They should also confirm that the log text and the litDiff output are unchanged.